Several data-access methods in ElvoNex.Datenzugriff store a result in a local variable only to return or pass it on the very next line. This adds clutter and trips "unnecessary assignment" style warnings. Clean these up so the methods read directly, without changing behaviour.

In this class, the delete method builds the SQL via _ErgaenzeStatementUmFilter and _PasseStatementAn. It puts the result of _ErstelleParameterliste into a local Parameterliste, which is used only once as an argument to Abfragen.FuehreStatementAus. The distinct-list method assigns the result of _FuehreSqlStatementAus to a local drucker and returns it straight away. Neither local adds meaning, so I inline both. _ErstelleParameterliste still runs after _ErgaenzeStatementUmFilter, since sqlStatement is still computed on an earlier line. Its relative order with _PasseStatementAn does change, because C# evaluates arguments left to right, so _PasseStatementAn now runs before _ErstelleParameterliste.

The same pattern appears in the Dsvb, Deti and Djob mappers (ErzeugeDatenObjektAus) and in the count and max-job-number helpers, so I handle those in the same pass. Renaming or restructuring further would be out of scope. No new tests are needed. Existing tests for the delete statement, the distinct list and the object mapping should pass unchanged.